In probabilistic runs, joints whose shear strength uses the power curve model get no sampled strength: the per-sample strength is left unset, so those joints cannot take part in the analysis. Each sample should draw power curve parameters from their distributions, as the other strength models already do. The GSI-based generalized Hoek-Brown model also needs a working per-sample strength.

The per-sample constructor picks a sampled strength type by comparing probStrength.GetType() against each probabilistic strength type in an else-if chain. The last branch covers ProbGeneralizedHoekBrownGSIStrength. Anything not matched, including ProbPowerCurveStrength, leaves ShearStrength unassigned, probably null, and that is the gap. I am adding one more exact-type branch for ProbPowerCurveStrength that builds a SamplePowerCurveStrength. That type still has to be written, probably next to ProbPowerCurveStrength, drawing each curve parameter through ProbPropertyHelper.GetSampleValue for the given sample_num. I keep the exact GetType comparison rather than switching to an is-check, to match the existing branches and so a subclass cannot fall into the wrong branch.

The GSI branch already constructs SampleGeneralizedHoekBrownStrengthGSI, but that class needs a definition here. I am modelling it on the Mb sample class: sample intact compressive strength, disturbance factor D, GSI and mi, and pass null as the last base argument, as the Mb class does. The order of those base arguments still needs a check against the GeneralizedHoekBrownGSIStrength constructor. A test should confirm that both models produce a non-null sampled strength whose values match the drawn samples for a given sample_num.